The in-workout upload of activity logs no longer builds against the updated console-to-activity-log conversion, which is now synchronous and no longer accepts program or challenge ids. Uploads must keep working and must still record the program the workout came from.

Today the in-workout path awaits MetricStatsToActivityLog.FromConsole and passes the metric stats, console info, person id, software number, workout id, program id and challenge id. The conversion now takes only the stats, console info, person id, software number and workout id, and it returns the log directly. The post-workout path has the same problem. The other breaks are in the same spirit: IsClub is now IsClubUnit, the estimator factory no longer takes age or sex, and the change lists now hold tuples. So I am adapting the callers rather than wrapping the old signature. I call the conversion without awaiting it and then set log.ProgramId from the workout container myself. The activity log has no field for a challenge, so challengeId has nowhere to go, and I leave a comment saying so.

The enclosing method probably stays async for other reasons, but if this was its only await, its signature needs a look. A null programId just leaves ProgramId null. I am assuming the conversion never returns null, because I assign to the log straight after the call. A test should check that the uploaded log carries the container's ProgramId and workout id.